The print-list tests no longer build because the test helper refers to an evaluation mode under a name that no longer exists. The print code also looks for its templates and temp folder in the test runner's folder. The tests should build and run, and templates should be found next to the assemblies.

The helper MakePrintList sets Evaluate on the new PRINTLIST to (int)PrintListEvaluateEnum.Total. The total-points member of that enum is now called TotalPoits, probably after a rename. The name's spelling is unclear, but the helper has to use it to compile. I could write the raw integer instead. That would hide which evaluation mode the test exercises and would break quietly if the enum values are reordered, so I keep the symbolic reference. Individual, EvaluateCategory, FirstPositions, AverageType and AllDisciplineType stay as they are.

The print engines build paths from Application.StartupPath. Under a test host, that points at the runner's executable rather than at our output folder, so PrintTemplates and PrintTMP cannot be found. AppDomain.CurrentDomain.BaseDirectory gives the application base directory instead. In the WinForms app this is probably the same folder as before, possibly with a trailing separator, which Path.Combine should handle. The FOP "./" handling and the XSLT template path need the same switch. Tests should cover building the total-points list in both the individual and team variants, and check that the template file loads.